Seeding worksite custom field settings fails when an entry in the settings file has no "Value" property, for example a bare { "Id": "note" }. Only fields that carry a Value object load reliably, so a settings file that mixes fields with and without a Value cannot be seeded. An entry with no Value should load with its Value left as null, while entries that do have a Value keep their compact JSON string as they do today.

The converter, CustomFieldSettingDataJsonConverter, builds each setting by copying Label, Size and Type and then turning Value into a compact string with Value!.ToString(Formatting.None). The null-forgiving operator only silences the compiler. When the JSON entry has no Value, the deserialized token is null, and the call throws a null reference exception. Seeding of the worksite custom fields probably fails as a result, even though Value is optional in practice. The simplest fix is a null-conditional call, Value?.ToString(Formatting.None). A missing Value then maps to null and a present one is still written as compact JSON. I could substitute an empty string or "{}" instead, but that would invent data and hide whether a value was ever given. Null keeps the intent clear, and the target property probably already accepts null. Whether consumers of Items handle a null Value still needs a look.

For the test, I extend the seeding case in DataSeedingTests. The worksite file gets a second entry with only an Id of "note". Assert.Single no longer fits, so I materialize Items into a list. The first item must still give ("depth", "Depth", "number", 6) with Value {"unit":"m","max":12}, and the second must give Id "note" with a null Value. This covers both the new path and the existing formatting path, and the other seeders in the same test stay as they are.